The serializer code for the protos message types is full of redundant casts. Type checks cast both sides to object, often twice. Null checks wrap the instance in two object casts. Extension-data calls cast the message to ProtoBuf.IExtensible, and enum values and new instances are boxed by hand. This makes simple checks hard to read and hard to review, and it obscures what each method actually does. I want these methods to read plainly while producing exactly the same wire output and the same read behaviour. That includes the exact-type rejection of subclasses and the round-tripping of unknown fields.

Each Write method begins by comparing the runtime type of the message with the declared type. If they differ, it calls ThrowUnexpectedSubtype, so a subclass cannot be written with its extra fields silently dropped. The comparison today is written as (object)((object)a).GetType() != (object)typeof(...). The Read methods repeat if(((object)((object)a)==null)) before every field assignment, so the instance is created and registered through NoteObject when the first field arrives. Each Write method ends with AppendExtensionData((ProtoBuf.IExtensible)a, ...), and each Read method's default case calls b.AppendExtensionData((ProtoBuf.IExtensible)a). The sibling serializers have the same pattern, plus explicit (object) boxing for ThrowEnumException and NoteObject.

None of these casts carry meaning. GetType is defined on object, so calling it on a message directly is the same call. Assigning a value to an object parameter already boxes it, and passing a message where an IExtensible is expected already converts it, provided the message type implements the interface. My plan is to drop the casts in place and leave the control flow, field numbers, wire types and locals exactly as they are. I could restructure the Read methods into a single create-if-null step at the top. That would be tidier, but it would move the point where NoteObject runs relative to the first field. This is a pure readability pass, so I'm not going to change when instances are created.

Two spots need more than a glance. First, the type comparison. With the object casts removed, a.GetType() != typeof(X) binds to System.Type's equality operator instead of plain reference comparison. For runtime types that should still amount to identity, so exact-type rejection should be unchanged, but I want to confirm it against the target framework. Second, a==null. If any protos message class defined its own == operator, the bare comparison would call it instead of testing the reference. I need to check the generated message classes for operator overloads before trusting this. I expect there are none.

Dropping the IExtensible cast also changes when a mistake shows up. Today a message that doesn't implement the interface compiles and then fails at runtime with an invalid cast. Afterwards, it won't compile at all. I consider that an improvement. One neighbouring file has a comment saying the cast throws otherwise, and it probably deserves rewording so it doesn't describe a cast that no longer exists. A null a passed to Write still throws on a.GetType(), just as it does now.

The same edits belong in every serializer partial of protoSerializer, not just this one. That covers Msg_RobotLoginRep, Msg_RushBattle, Msg_CreateGuildRep, Msg_DailyBonusList, Msg_RequireProductListRep and the other generated writers and readers. Leaving half of them in the old style would defeat the point. The existing comments about exact-type rejection, extension-data round trips and never returning null stay accurate, so I'll keep them.

For tests, the goal is to pin down that nothing observable moved. For Msg_PurchaseEnergyRep and Msg_PurchaseEnergySync, writing a sample message should produce the same bytes as before. Writing an instance of a derived type should still reach ThrowUnexpectedSubtype. Reading a stream that contains an unknown field number and writing it back should preserve that field. Reading an empty stream should still return a new, non-null instance. An error value outside the enum's listed cases should still raise through ThrowEnumException.